The query-string parsing loop in the UI helper uses unclear local names like `xxxitem` and `values2`, which makes the key/value splitting hard to follow and review. Rename them to say what they hold, with parsing behaviour left exactly as it is.

Today the loop walks each `&`-separated piece of the query under the name `xxxitem`. When a piece contains '=', it splits it into `values2`. It unescapes element zero as the key. It rejoins the rest with "=" as the value, so "a=b=c" still gives key "a" and value "b=c". A piece without '=' becomes a key with an empty value. Neither name tells a reader that the first is one key/value pair and the second is its split parts. I'll call them `pair` and `keyAndValue`. This matches the existing comment's wording about "the pair".

This is a pure rename inside one loop, so the indexing, the Join bounds and the unescaping all stay identical. Nothing outside the loop refers to these locals. The same naming cleanup is happening in the validator and scan code. A test should confirm that "a=b=c", a bare key, and percent-encoded keys and values still parse exactly as before.